Several public methods in this service wrapper take parameters with an unclear name, "pelrimex" (addressPelrimex, tripPelrimex), and nearby comments use the same word. It is hard to tell that these are just lists of address or trip ids. The pager-field parsing also uses opaque loop counters and cast-style byte defaults. I want these parts to read clearly, with parameter names and comments that say "ids" and local names that say what they count. Nothing should change in behaviour or in what is sent to the remote service, so existing callers and the wire format keep working.

Right now AddAddressToGroup and RemoveAddressFromGroup take a List<string> named addressPelrimex. UpdateClaim takes a string[] tripPelrimex. GetTripsForDriverDetailed takes a List<string> tripPelrimex, and RecalculateTrips takes a string[] tripPelrimex. Each one except UpdateClaim, which does not use its arguments, loops over or forwards the ids. The comments repeat the same word: "the remaining pelrimex", "the trip pelrimex are sent as an array", "Both pelrimex must be strings or null". What the word means is unclear, but the code shows each value is an address or trip id. That makes the plain name "ids" both accurate and easier to read.

I will rename the parameters to addressIds and tripIds and change the comments to say ids. One limit matters. The request objects findTripsForDriverDetailed and recalculateTrips have their own member called tripPelrimex. Those types belong to the service client, so their member names probably map to the message format. I will leave those members alone and only change the value assigned to them. The results become tripPelrimex = tripIds.ToArray() and tripPelrimex = tripIds. Renaming the request members as well would mean editing the client types and could change what goes on the wire, which is beyond the scope of this task.

In the pager parsing, the defaults are now written as var pingPeriod = (byte)15 and the same way for fromHour (6) and toHour (21). I will declare them as byte with plain literals, keeping the same values, so the type is stated once and no cast is needed. The day loop uses ii and jj. I will call them fieldIndex, starting at 3, and dayIndex, starting at 0. The condition fieldIndex < nparms and the post-increments stay exactly as they are, so days are still filled from the fourth field onward. The existing comments about TryParse setting 0 and about unfilled WEEK_DAY slots stay true. In the client constructors, the explicit (double) cast in TimeSpan.FromSeconds is redundant and can go, because the argument converts implicitly. This is the same kind of tidy-up, and the timeout value does not change.

There is one edge case with the rename. C# callers that pass these arguments by name, for example addressPelrimex: something, will stop compiling. I need to search the solution for named-argument uses of addressPelrimex and tripPelrimex and update any I find. Positional callers are not affected. Reflection or documentation that refers to parameter names probably does not exist, but that still needs a look. The rename keeps the existing behaviour: AddAddressToGroup still reuses one request object, an exception part way through still stops the remaining ids, and GetTripsForDriverDetailed still throws on a null list, catches it, and returns null.

Nothing else in this file has to move. Behaviour is identical, so the work is purely readability. The risk is limited to the compile-time break for named arguments and to making sure I do not touch the tripPelrimex members on the request types.

For tests, I would pin down that the pager parsing still yields 15, 6 and 21 when fields are missing, 0 when a present field does not parse, and days filled in order from the fourth field. RecalculateTrips and GetTripsForDriverDetailed should still put the caller's ids into the request's tripPelrimex member unchanged. The add and remove loops should still send one call per id with only addressId changing.